The segment intersection test reports any two collinear segments as intersecting, even when they lie on the same line but are far apart with no shared span. That causes false hits. Collinear segments should count as intersecting only when their extents actually overlap.

When the denominator of the line-intersection formula is near zero and both numerators ua and ub are within 0.00001 of zero, the segments are collinear. Right now that branch sets isIntersection to true unconditionally. Being on the same infinite line says nothing about whether the finite segments touch, so two disjoint pieces of one line are wrongly reported as intersecting. The fix is to require the projected spans to overlap. For each axis, the larger of the two minimums must be no greater than the smaller of the two maximums.

I check both x and y, not just one axis. That way vertical and horizontal collinear segments work without special-casing. Because the comparison is <=, segments that only share an endpoint still count as touching. The returned point for overlaps stays the first segment's midpoint, as the existing comment says. Tests should cover disjoint collinear segments returning false, partial overlap, endpoint contact, and the vertical case.